On the printed 21/22 invoice (NotaFiscal, Modelo2122), a cancelled invoice shows the person who issued it as the one responsible for the cancellation. The cancellation responsible field should name the user who actually cancelled the invoice, so the cancellation record is accurate.

In the NotaFiscal print, both cancellation blocks fill the [CANCELADA_RESPONSAVEL] placeholder with _item.GeradoPor. That is the issuer, so any invoice cancelled by someone other than its creator shows the wrong person. The canceller's name isn't reachable from the item at all today. The importada data class has CanceladoID but no name for it. SelectByGUID only joins Users on CadastroID.

So I'm adding a Cancelador string to NFModelo2122_Importada and a LEFT JOIN to Users on CanceladoID aliased as Cancelador. It has to be a LEFT JOIN, because non-cancelled invoices have no CanceladoID and an INNER JOIN would drop their rows. A null name comes back through ToString() as an empty string. Both print layouts then use _item.Cancelador. The test should print a cancelled note with Cadastro "ana" and Cancelador "bruno" and check that the cancellation responsible reads "bruno", not "ana".